The bridge project no longer builds against the newer service-locator package and the newer DorriVia estimating library. The service-locator types now live under a different namespace. Several DorriVia enum members have been renamed, including the database state used to decide which standard databases are usable. References to DorriVia types from inside our own namespace also no longer resolve to the library. The estimate-creation screen should compile and work against these versions: it should still list only usable standard databases and still create estimates in the chosen branch.

Today this view model's `Load` reads the active instance through `DorriVia.Data.InstanceService.ReadActiveInstance()`. It sets `CurrentServer`, builds a `DBService` from that connection and reads the database names. While filtering them it skips any database that:
- is unsupported or invalid,
- fails the compatibility-level or estimating-version checks,
- is not in `DBState.Ready`,
- or whose `ConnectionInfo` is not a `DorriVia.StandardDBConnectionInfo`.

Creating an estimate wraps the selected standard database in a new `StandardDBConnectionInfo`. It strips "All Estimates" from the branch path before calling `WriteOrReadBranches`, and then calls `EstimateDBService.CreateEstimate`. The file also imports `Microsoft.Practices.ServiceLocation`.

There are two causes of the breakage. First, the newer service-locator package exposes its types under `CommonServiceLocator`, so the old using directive no longer resolves. Second, our code sits in `renlaVio.Bridge.DorriVia.SQL`. From inside it, a dotted name starting with `DorriVia` binds to the enclosing `renlaVio.Bridge.DorriVia` namespace before the external library. So `DorriVia.Data.InstanceService`, `DorriVia.InstanceConnectionInfo` and the others look for types that do not exist there. Beyond that, the library's `DBState` enum apparently no longer has `Ready`. The equivalent state for a database that can accept connections is probably `Online`, but I want to confirm the library's meaning before relying on it.

For the name clash I could:
- add using aliases,
- rename our namespace so it no longer contains a `DorriVia` segment,
- or root every fully qualified reference with `global::`.

Renaming the namespace would ripple through every file, the resources and probably the XAML, for no functional gain. Aliases would add new names that readers must map back. Prefixing `global::` keeps each call site recognisable and touches only the lines that already spell out the full name. Unqualified uses such as `DBState` and `BranchService` keep working through the existing `using DorriVia.Data`, so I leave those alone.

The same upgrade reaches the sibling files in this project:
- the service-locator using and the `global::` rooting, including using directives placed inside a namespace block, where the `global::` prefix is needed there too;
- the renamed `WbsType` members;
- the quantity variable type moving from `Units` to `Double`;
- the renamed optional parameters on `ShowWarning`.

Each of those members needs its own check that the new name means what the old one did.

Whether the mapping is right is mainly shown at compile time. Beyond that, a test should show that the standard-database list includes only databases whose state is `Online` and that pass every support check. Databases in any other state, or whose connection info is not a standard one, should still be excluded. Creating an estimate with and without a selected standard database should still succeed. When a branch path starts with "All Estimates", that prefix should still be stripped before the branch is written.